The calculator should be able to show matrices as a grid of cells. Adding that support must not break the existing superscript and subscript drawables. Their layout calls should keep compiling, and they should keep producing exactly the same sizes and positions as they do today.

In this drawable, Bottom is the top padding, plus the larger of the two overlap options (each part rising a third of the other's height above it), plus the bottom padding. That larger value comes from an unqualified Math.Max. Inside namespace CAS.Drawables, the name Math is resolved through CAS.Drawables and CAS before any using directive for System is considered. The matrix work probably brings a Math-named namespace or type under CAS, and the unqualified calls would then bind to that instead of System.Math. The new grid drawable already writes System.Math.Max everywhere, so I am qualifying the existing calls the same way here and in the other script drawables.

A per-file alias such as using Math = System.Math would also work. I prefer full qualification because it is explicit and consistent with the new code. The arithmetic stays exactly the same. I still need to search the rest of the project for other unqualified Math uses. A test should confirm that the project builds and that script drawables report the same Bottom and centroids as before.